The yarn-carrier-assignment messages, such as the one reporting that the calculation failed because too many areas were needed, are filed under the general recolor common-functions evidence category today. They should get their own YCA evidence category. Then consumers that group, filter or display evidence by kind can tell yarn carrier assignment problems apart from other recolor common-function messages.

Both constructors of YCA_CalculationFailedToManyAreasMessage, the single-position one and the IEnumerable-of-tuples one, pass EvidenceMessageKind.RecolorComonFuncs to the base constructor. They pass it together with RecolorCommonFunctionsMessageKind.YCA_CalculationFailedToManyAreas and the flag true. The outer category therefore lumps this message in with unrelated recolor functions. I change only the first base argument to EvidenceMessageKind.YCA. The specific kind, the true flag, the NumAreasNecessary parameter added under its nameof key, the typed property and the position handling all stay as they are. I don't introduce a new specific-kind enum for YCA. The inner RecolorCommonFunctionsMessageKind values already carry the YCA_ prefix, and renaming them would ripple further than needed.

The same swap has to happen in every YCA_ message class: invalid colour, preset ignored, z-order requirements ignored, Sintral FDFs, existing assignment ignored, preset destination occupied and probably others. Each class has two constructors, and both need the new kind, or one overload would report the old category. EvidenceMessageKind needs a YCA member. Anything that switches on EvidenceMessageKind probably needs a look, because it may now need a case for YCA. That includes UI grouping, localisation lookups and serialisation. A test should build each YCA message through both overloads and assert Kind is YCA. It should also check that the specific kind, the flag and the NumAreasNecessary parameter are unchanged.